While the player is grounded, gravity keeps piling up in the vertical velocity. Running off an edge after a long run therefore drops the character almost instantly instead of starting the fall from rest. Separately, the left-hand IK weight is never set, so hand placement in shoot zones probably never takes effect. Both should behave correctly.

In the update path, every frame with heathPlayer above 0 subtracts gravity * Time.deltaTime from moveDirection.y. The code does this whether or not charControl.isGrounded is true. On the ground the controller just stops against the floor, but the stored value keeps growing negative. When the player leaves an edge, the first airborne frame applies all that built-up speed. I want to clamp moveDirection.y to 0 in the grounded branch, and only when it is negative, so an upward jump value set on a grounded frame is left alone. Gravity then adds just one frame's worth while grounded, which still presses the controller down so isGrounded stays stable. I need to update the comment to match.

For OnAnimatorIK, SetIKPosition for the left hand has no effect without a position weight. I'll set the weight to 1 when inShootZone is true and 0 otherwise, so it also turns off on leaving the zone. A test should run off the road edge and check that the first position below road height is still within a small margin of it.